The CCT curve's text serialization and its parameter-change wiring are harder to read and riskier than they should be. Each "Name:Value" line is pushed through string.Format even though the string is already fully built. If a parameter name ever contains a brace, formatting fails or produces garbage. Separately, the handler that forwards sub-parameter changes is named as if it handled a view model's PropertyChanged, which misleads readers. I want plain, robust line building and a handler name that matches the event it subscribes to.

Right now the serialization method builds each line by concatenating the parameter's Name, a colon, the value formatted with CultureInfo.InvariantCulture, and Environment.NewLine. It then passes that whole string as the format argument to string.Format with no arguments. That call adds nothing. Worse, string.Format parses the text for composite-format items, so any '{' or '}' in a parameter name throws a FormatException or gets treated as a placeholder. The values use the invariant culture, so they are unlikely to contain braces, but the names are not under that control here. Dropping the string.Format wrapper and appending the concatenated string directly gives exactly the same output for normal input and removes that failure mode. I considered switching to a real format string with arguments instead, but direct concatenation is simpler and already matches the existing comment about "Name:Value" lines.

The event handler CctCurveViewModel_PropertyChanged is attached to each parameter's ParameterChanged event and re-raises a StatusProperty change for the curve. Its name suggests a PropertyChanged subscription on a view model, which it is not. I'll rename it to Parameter_ParameterChanged and update both the subscribe and unsubscribe loops over _parameters.Values, so attach and detach still reference the same delegate. The handler is private, so other callers are probably not affected, though a quick search is worthwhile.

A test should pin the serialized text for the three parameters, CCT curve value, warm and cold, in that order. It should cover a name containing braces, and confirm that changing any sub-parameter still raises the status change.